The System Settings test print has its own copy of the code that lays out a ticket visual and sends it to a printer. It has already drifted from the code that prints real check-in tickets. When no printer name is given, real tickets go to the Windows default printer, but the test print tries to open a queue with the blank name and probably fails. The test print should send its ticket through the same printing path as real tickets, so that a passing test print means real tickets will print the same way.

Right now `SystemSettingsViewModel.RunPrintAttemptAsync` runs the whole attempt on the application dispatcher. It builds the test visual, measures and arranges it, and opens a `LocalPrintServer` and a `PrintQueue` for `SelectedPrinter`. It then writes through an XPS document writer, either synchronously or through `WriteAsync` with `WritingCompleted`/`WritingCancelled` handlers that complete a `TaskCompletionSource` and dispose the queue and server. `TicketService.PrintOnceAsync` does nearly the same thing for real tickets. The two differ only in small ways, and those small differences are the bugs.

The clearest one is the printer choice. The ticket path checks `string.IsNullOrWhiteSpace` on the configured name and falls back to `LocalPrintServer.GetDefaultPrintQueue()`. The test-print path always calls `new PrintQueue(server, SelectedPrinter)`. So with nothing selected, the test print fails while a real ticket would print. That is the opposite of what a test print is for. The comments have also drifted: the settings copy explains the dispatcher, the layout and the disposal timing, and the service copy is terser. Any later fix would have to be made twice.

I plan to move the single implementation into `TicketService` as an `internal static` method, `WriteToPrinterAsync`. It takes a `Func<UIElement>` builder, a printer name and the async flag. It needs a builder delegate rather than a finished visual because the visual has to be created on the dispatcher thread inside the `InvokeAsync` callback. Passing a delegate keeps that rule inside the helper instead of pushing it onto callers. I make it static because the helper uses no instance state, and the view model can call it without getting a service instance. I considered adding a test-print method to `ITicketService`, but that interface is about printing real tickets from lines and a session, and a layout-agnostic writer doesn't belong on it. The service's own retry loop now calls the helper with a lambda around `BuildTicketVisual` and `printer.DefaultPrinter?.Trim()`. The view model passes the `BuildTestTicketVisual` method group, `SelectedPrinter` and `UseAsyncPrinting`, and its retry loop, `RecordPrintResult` and status messages stay as they are. I'll carry the fuller comments from the settings copy into the shared method.

Edge cases: a null, empty or whitespace-only `SelectedPrinter` now goes to the default queue. The settings caller doesn't trim, but a name with real text in it is used as given, just as before. Failures anywhere inside the dispatcher callback, including in the builder, still go into the completion source, so the retry loop catches them the same way. Completion and cancellation can both fire. The `TrySet*` calls and the guarded `Cleanup` already handle the second call, and `RunContinuationsAsynchronously` keeps the retry loop from resuming inside the writer's callback.

Besides the view model, `PrintOnceAsync` goes away and its caller switches to the helper. I should also check that nothing else referenced the removed private method. `BuildTestTicketVisual` has to return `System.Windows.UIElement` so it converts to the delegate, and it already does.

A test should pin down that a blank or whitespace printer name picks the default queue, and that both callers reach the same writer path. It should also check that a builder exception, a cancelled write, and a write error each surface as a faulted task the retry loop can see. Real printing is hard to drive in tests, so I'll probably have to limit the automated checks to the name-resolution choice and the completion mapping.